Comments in the shell view model, and in the neighbouring view models, carry internal development-process labels. These include release tags such as "v1.9", "v1.11" and "v1.12", phase markers such as "Phase 6", and item codes like "c30". None of them means anything to someone reading the code today, and they make the code look tied to a roadmap that no longer applies. I want these labels stripped from the comments so each comment simply says what the code does. The explanatory Japanese text must stay as it is, and behaviour must not change.

Several comments in ShellViewModel start with internal labels: "v1.9 追補:", "v1.9:", "v1.11:", "v1.12:" and "v1.9 Phase 6:". They sit on the LifeCycleRows map, on saving intake details to the reading history, on syncing LiveCockpit, MailReadingPack and Presentation with the current customer, and on the compatibility section header above ExecuteCompatibility. The text after each label already explains the code well. The labels only record when something was planned or added, and that information belongs in version control, not in the source. I probably don't need to keep them for any tooling, but I should still search for scripts or docs that grep for them.

I'm removing only the prefix and keeping the rest of each comment word for word. That includes the section-divider decoration around the compatibility header and the continuation lines that follow the cockpit and mail pack comments, so those continuations still read naturally. I considered rewording the comments in the same pass, but I'd rather keep this purely mechanical so it can be reviewed at a glance. The English comment about editor text falling back only on null stays untouched, since it has no label.

The same cleanup applies elsewhere in ShellViewModel, where parenthetical codes like "（c2）" and "（c30）" sit on property groups. It also applies to sibling view models that reference spec documents or item numbers: LiveCockpitViewModel, CockpitReadingSection, LecturerKitContentBuilder and LibraryViewerViewModel. There are no logic changes, so no new test is needed. The build and the existing tests should simply pass unchanged. A quick search for leftover "v1." or "Phase" markers in comments is worth doing afterward.